The speaker-loopback capture computes its own segment metrics (RMS, peak, silence ratio, clipping ratio, capture quality) and keeps its own JSON settings, separate from the microphone capture. The two can drift apart and label the same audio differently. Both audio sources should derive segment features and serialize records the same way, so downstream analysis can compare them.

Today AudioCaptureService computes features in CalculateCurrentFeaturesLocked from its running counters (sample count, sum of squares, peak, silent and clipped samples). That method handles a zero-sample segment on its own branch and classifies quality through ClassifyCaptureQuality. SpeakerLoopbackAudioCaptureService repeats the maths inline. It divides by Math.Max(1, segmentSamples), builds the ratios itself, and only reaches into AudioCaptureService for RoundMetric and ClassifyCaptureQuality. It also declares its own JsonSerializerOptions, and so does AudioTranscriptionService. Those options carry the same relaxed encoder, but nothing makes them stay identical. I want the whole calculation in one place, not just the two helpers shared. So I turn the locked method into a thin wrapper over a static CalculateFeatures that takes the five counters as parameters. The loopback service then calls it and copies the snapshot's fields.

Once nothing outside uses RoundMetric and ClassifyCaptureQuality, they can go back to private. JsonOptions becomes internal, so the loopback and transcription services can both use it and drop their copies and the unused encoder import. One edge case needs a look: the zero-sample branch in CalculateFeatures now decides what a loopback segment with no samples reports, where before the loopback code wrote "silence" itself. A test should feed both services the same counters and check that the records match, including the zero-sample case and the silence-over-clipping order.